The solver scene tests hold useful building blocks: a scramble model of sticker colours, a check that a show is solved, a reader for the turn count, the solve and step-through scripts, and a sticker swap for making unsolvable cubes. All of them are private to SolverSceneTests. I want to write further solver tests in another test class, and today I would have to copy these pieces or crowd everything into one class. These helpers should be reachable from other tests in the same test project, and the existing tests should keep working as they do now.

SolverSceneTests keeps its helpers as private statics. Scramble builds an int[6,3,3] of sticker colours from a move string. Solved groups the cubie material slots of a show by face and requires each face to have one colour. Turns reads the "turns" line through Host.Line and asserts that it is there. Solve is a const script that taps solve, shows, waits 20 frames and shows again. Steps taps rrr 29 times with 150 frames after each, then steps back one with lll and forward again with rrr, showing at both, and ends with Watch. Swap exchanges two stickers in place and returns the array. Rgb holds the colour strings that go with Names.

The need is reuse. I am about to add tests in a second class that drive the same scene, and they need exactly these pieces. Private members cannot be seen from there. I could move them into a separate shared helper class, but that would pull apart code that reads well next to the tests using it, and it would make this change bigger. Widening the access to internal is the smallest step. It keeps everything inside the test assembly and leaves the existing test bodies untouched.

I only widen what the new tests probably need: Rgb, Scramble, Solved, Turns, Solve, Steps and Swap. Names, Normal and Watch stay private. Steps already includes Watch in its value, so callers get it without seeing it, and Normal is only used inside Scramble. Solve is a const, so when another class uses it the string is copied in at compile time. That is fine within one assembly. Rgb stays a readonly array, so another class could still write to its elements. I accept that because it is test code, and I will make sure the new tests only read from it.

Turns asserts through xUnit, so a failure that happens while another class is calling it is still reported as a failure of that test. Swap changes its argument, so a new test that reuses a cube array must copy it before swapping, or the original will be altered too.

Nothing in the present tests changes behaviour, and they should pass as they do now. The new class, which I add next, is where I check that these helpers work from outside: scramble a cube, paint it into the scene, run Solve or Steps, and assert through Solved and Turns. That also shows the members are really reachable from there.